The roll-map colour contracts are empty marker interfaces, so code holding only an IRollMapColorsConfiguration or IRollMapColorsSettings cannot read or set the small, medium, large and accepted defect colours, and cannot reset them. The QLink editor roll-map settings need to expose these colours through the contracts, support a restore-to-defaults, and carry their own settings identity.

Right now IRollMapColorsConfiguration and IRollMapColorsSettings declare nothing. QLinkEditorRollMapConfiguration already implements IRollMapColorsConfiguration and has a RestoreColors method that calls RestoreColorsEx, but through the interface there is no colour surface at all. I give both interfaces the four System.Windows.Media.Color properties: SmallDefectColor, MediumDefectColor, LargeDefectColor and AcceptedDefectColor. The settings interface also derives from INotifyPropertyChanged, so a bound colour editor can react, and gets RestoreToDefaults. A RestoreColorsEx extension on the configuration interface can then set Gold, Orange, Red and Green without knowing the concrete class. I also add an empty IQLinkEditorRollMapSettings contract as a distinct identity for the editor's roll-map settings.

The configuration class then has to implement IRollMapColorsSettings. It forwards RestoreToDefaults to RestoreColors. Its Type array should report a QLinkEditorRollMap settings type in place of QLinkRollMap, which probably needs a new enum member. Any other class implementing these interfaces will need the members too, and that still needs a look. A test should call RestoreToDefaults through the interface and check all four colours, and also check that setters raise PropertyChanged.